The test suite has two separate helpers that build a fake RSC7 resource. One lives with the RPF tests and the other with the ped tests, and they build different payloads. Tests elsewhere borrow the RPF one. I want a single helper for fake resources that all tests share. Then the resource format is described in one place and the copies can't quietly drift apart.

Right now RpfTests has an internal Resource(byte fill). It writes a 16-byte header with Rsc7.Magic, 165, and flags 0x08000000, then fills 512 bytes of payload with one byte. PedsTests has a private Resource(int seed). It allocates 16 + 512 + 1024 bytes of random data, and its doc comment explains that the system flag gives 512 bytes and the graphics flag 0x04000000 gives 1024. BuildJobTests calls RpfTests.Resource with 1 and 2. That ties the build tests to the RPF fixture even though the ped helper is the more complete of the two.

I'll delete the RPF copy, make PedsTests.Resource internal, and point RpfTests and BuildJobTests at it. With the last BinaryPrimitives use gone, the System.Buffers.Binary import can go too. The int literals passed today still fit the int seed parameter. The payloads change from a single fill byte to seeded random data and grow by 1024 bytes. So I need to check that nothing asserts on exact bytes or sizes. That matters most for the nested Zed.ydd resource in WriteUpdateRpf and for whatever reads it back. The existing RPF and build tests should pass unchanged against the new resource.